The Histogram documentation describes the parameter b as the "number of histogram bins to compute," but the method actually returns 2^b bins. For example, b = 4 gives 16 results. Callers who read the docs pass a bin count where a bit count is expected and get an unexpectedly large array, or an overflow. The docs should say what b really means.

Both the private Histogram P/Invoke declaration and the public Histogram(Double[] A, int b) wrapper document b as the number of bins. The wrapper's own code contradicts that. It allocates Convert.ToInt32(Math.Pow(2, b) - 1) + 1 doubles, which is 2^b entries, and passes b unchanged to the native routine. So b is a bit width, and there is one bin per possible code. The inline comment already notices the mismatch, calling b the "bin count" while noting that the buffer holds 2^b. That is how the confusion gets carried forward.

I'm only fixing the wording, not the behaviour. Changing the meaning of b would break existing callers and would have to match whatever the native SignalLib expects, and I'd need to check that before touching it. I'll reword both param tags the same way and rewrite the inline comment so it calls b the bit count. I'm keeping the b = 4 → 16 example and the OverflowException warning for very large b. Nothing at runtime changes, so no test is strictly needed. At most, a test could pin the result length at 2^b for a small b.